Dialogs that pick an error icon do it inconsistently. Some callers pass a bare 1, while this window's folder-browse and invalid-directory errors use an enum nested inside MsgBox_OKOnly. All callers should name the error icon the same readable way, and dialogs should look unchanged.

In this window, two error dialogs choose their icon with MsgBox_OKOnly.MsgBox_OK_Icons.ERROR. One is shown when browsing for a folder fails, the other when the directory is invalid. Elsewhere the same constructor gets a literal 1, and a helper class even stores 1 in an int iconType. So "error icon" has two spellings, and one of them is a magic number. I am adding one shared set of named constants, MessageBoxIconList in DupInOut.Data.Constants, and using MessageBoxIconList.Error everywhere. Since iconType is an int, Error is probably an int constant. That fits the existing int parameter better than keeping the dialog's nested enum, which would need conversion or a second overload.

This file needs the new using directive. Its two calls keep their remaining arguments as they are. Error has to carry the same value as the old 1 or ERROR, or the icon shown will change. I still need to check whether MsgBox_OK_Icons has any other users before it goes away, and whether the plain-message 0 should get a name too. A test should confirm that each error dialog still shows the error icon.